Calls that open child forms from this report form pass the form itself as the owner argument to CALLAZA_m_CreateForm, but every call wraps `this` in an explicit `(object)` cast. The cast does nothing useful. It clutters the branching that picks the VAT form variant by period start date, and it differs from how the rest of the add-on is being tidied. The wanted result is the same calls without the redundant casts. The chosen forms, the arguments, and the open-in-modal flags must all stay exactly as they are, so that nothing changes for users.

In this file, `this` is passed as the owner to CALLAZA_m_CreateForm in several places. One is the CALLAZA_BK button handler, which stores the two characters at position 10 of the item UID in callaza_i_sRiadok and opens CALLAZA_FZDDPH with `true`. Two others are the period-based branches, which open CALLAZA_FDKVDPH17 when callaza_i_iDatumOd is at least 20170101, CALLAZA_FDKVDPH16 when it is at least 20160401, and CALLAZA_FDKVDPH otherwise, all with `false`. Every one of these calls casts `this` to `object` first. A form instance converts to `object` implicitly, so the cast is noise that makes the date branches harder to read.

I plan to drop the cast and pass `this` directly. I am leaving the duplicated date-selection logic alone. Pulling the two copies into one helper is tempting, but that would be a behavioural refactor, and this pass is meant to be a mechanical clean-up. The same clean-up runs through a related form, which does the same thing with its CALLAZA_FZDOSS and CALLAZA_FZOSSPU calls and with the `(object) 0` passed to ComboBox.Select. Keeping the files consistent is part of the point.

The one real risk is overload resolution. Removing an explicit cast can change which method the compiler binds to if CALLAZA_m_CreateForm has an overload whose second parameter is more specific than `object`, for example the form's base type. I still need to check the method's declarations on the add-on class. If there is a single signature taking `object`, the binding is identical. If a more specific overload exists, the calls would silently switch to it, and I would have to keep the cast or confirm that both overloads behave the same. The form identifiers, the boolean flags and the date thresholds all stay as they are.

There is little to test beyond confirming that the build succeeds and binds to the same overload. A quick manual check is still worthwhile: choose a period starting on or after 20170101, one between 20160401 and the end of 2016, and one earlier, and confirm that the matching variant opens each time. Pressing a CALLAZA_BK button should still open the line-detail form with its row set.